The business component code is full of redundant casts. Entities are cast to IBusinessEntityBase when they are assigned to method-context Target or Source, and ids are cast to int when they are already ints. This clutter hides intent and makes the code harder to read. The goal is to remove these casts with no change in behavior.

In this file, the create path (BCVAO010) and the copy-style path (BCVAO020) build a BCValuationOutMethodContext. They assign the BEValuationOut arguments to Target and Source through explicit (IBusinessEntityBase) casts. These are upcasts to an interface the entities probably already implement, so the compiler would insert the same implicit conversion anyway. The casts add noise but no behavior. I am removing them rather than adding typed properties on the context. Dropping the casts keeps the base Target and Source signatures exactly as they are.

The same pattern shows up across the component, and I am fixing it everywhere I touch. That covers the `as IBusinessEntityBase` assignments in the allocation pattern component, the casts in the financing item component, and the setters in the ML bank and card contexts. It also covers the `(int)` casts on EntryBuId and EntryBuGroupId in the group expansion. There I still need to confirm that those properties are really int and not nullable or long, because otherwise dropping the cast will not compile. The `(BEHs)mc.Source` case should compile only if Source on that context is already typed as BEHs, so I need to check that too. Existing tests for these methods should keep passing. The compiler is the main guard here.